When a fight ends, the test results record score and attempts but not which side won. The results should name the winning side: the party's (HEROES) on a win, the foes' otherwise. Without that, a run's outcome has to be inferred from the score.

When the fight is over, the code logs the winner and then destroys each faction's whole GameObject, m_PlayerFaction.GameObject and m_EnemyFaction.GameObject. Anything that reads a faction's object after that point, such as the results naming the winner, probably finds it gone. Only the faction's role in the fight needs to end, so I will destroy just the faction component and leave its object alone. The null checks on each faction stay. The order of forcing the other side's objective forward also stays, and the completed objective is still skipped.

That alone is not enough. The engine's component destroy restores gameObject and World for OnDestroy, but then nulls both again. So anyone still holding the faction loses its object. I will keep gameObject set after Events.Destroy and only clear World, and update the comment to match. The test should check that the reported winner is "HEROES" when the score is 20 and "Foes" otherwise.